When a caller deletes all files on a meter, it gets back a bare JObject and has no reliable way to know whether the delete worked. Some meter models return null when there is no response. Others return a "Failed" JSON object. Callers outside the model classes also cannot send raw Spartan commands or read the meter's settings directly, because those members are not accessible to them. Callers need a uniform success indication from delete-all. They also need access to the command-sending and settings-reading paths so they can drive the meter themselves.

DeleteAllFiles in this model currently tracks a local success flag while it works, but it returns only the JObject: either a "Result" object or one with "Failed". The flag is lost, and callers have to parse strings to learn the outcome. The HVM base override does something different again. It returns jResp?.Json, so a missing response turns into null. Because the two models return different shapes, a caller cannot treat them the same way.

I'll change the override's return type to JsonResponse. Here I return a new JsonResponse that carries both Success and the existing Json, so callers who want the JSON still get it. The HVM override already gets a JsonResponse from SendCommandAsync, so it can return that response directly instead of unwrapping it. That means the abstract or base declaration in the shared base class must change as well. Every other override and every caller that expected a JObject needs a look, and so do any interface declarations.

SendSpartanCommand and SendSpartanRawCommand go from protected virtual to public virtual. The derived class that overrides them with the "/sdk?func=cmd&op=send" path has to match with public override, or it won't compile. GetSettingsFromMeter becomes public. I'm keeping its behaviour exactly as it is; only its accessibility changes. The Logging using looks unused, so I'll drop it. Tests should check three things: a successful delete-all gives Success true together with the Result JSON, the failure path gives Success false, and the HVM model passes through whatever response it received rather than substituting null.